New-document forms should keep the id the server assigns after the first save. Without that, saving the same form a second time can create a duplicate document rather than updating the first. The tests should check that the new-document form carries this id-keeping behaviour.

The document test currently opens a new document by fetching DocumentGet with an empty Guid and throws the page away. It only uses that request as a side step before posting "Otro nueve" and checking that the template blob still exists. Nothing asserts what the form looks like. Two of the other test files are gaining checks that new-row forms carry data-keep-id next to their data-post target. The document page should be held to the same rule, so that a second save after creation reuses the returned id instead of posting Guid.Empty again.

I'll assert on the returned HTML. It should contain the exact form tag with data-keep-id followed by data-post pointing at /Document/DocumentPost. Matching the whole tag pins down both the attribute order and the post URL. The existing flow after that, which creates the document, deletes it and checks that the blob exists, stays as it is. The view that renders this form probably needs the attribute added. I still need to check that it emits the attributes in exactly this order.